Two parts of the UGS guild-stage feature do not work as they should. Banners and tips that redirect to the UGS tier list by scene name carry no model, and the list needs to open from them anyway. Tapping a tier there should lead to that tier's stage detail as a tier search. The squad scene's message button also needs a working popup. It should show the current guild-stage message and keep submit disabled until the text is long enough. Submitting should send the message to the server and close the popup, and the new message should be kept on the player's UGS data.

A redirect through SceneRouter.RedirectToScene carries only a scene name. UgsListSceneController has nothing to fall back on when no model is pushed, so a banner redirect probably fails or shows an empty list. I plan to have it build its own default model from the current tiers and the player's UGS power. I prefer that to making every redirect source build a model, because banners and tips only know the scene name. The regression test redirects with no model and waits for both tier cells and for the stack to stop loading. It then taps tier 1 and checks the stage detail's StageId, OpponentId and TierSearch search type. The 101 and 2001 values are presumably what the test server answers for that tier, and I still need to confirm that.

SpSquadSceneController.ShowSetMessagePopup opens the message popup, so its scene must be registered in SceneTable. The controller fills the field from GamerUgs and falls back to an empty string when GamerUgs is null. It enables submit only at Const.MinUgsMessageLength or more. On submit it posts the text and closes on success. On failure it turns the button back on so the player can retry.

The test pushes the popup as the squad scene would. It asserts that submit starts disabled with an empty message and becomes enabled after typing. Then it submits and waits for the popup to close. The server sync should have updated GamerUgs, so the test checks that UgsMessage in the model manager holds the new text. That pins down that the message is actually sent and kept, not just that the popup closes.